When several threads write through one file logger, their lines can interleave or tear apart in the log file. That makes logs unreadable and breaks parsing. Each logged line should come out whole, with its timestamp, thread and level prefix, however many threads share the logger.

Today FileLogger keeps a plain StreamWriter with AutoFlush on. Each Write method builds its whole line first, so the prefix and message are one string, and then calls WriteLine. StreamWriter is not thread-safe, though. Concurrent WriteLine calls share its char buffer and position, so text from different threads can end up mixed or dropped. I could put a lock around every Write* method. It is simpler and harder to miss one if I wrap the writer with TextWriter.Synchronized and change the field to TextWriter, which already serializes each call. AutoFlush has to be set on the inner StreamWriter before wrapping.

The test should run Fresh.Run with a unique name. It calls WriteInfo 4000 times from Parallel.For. Then it reads the single matching file and drops the header lines. It asserts exactly 4000 lines come back and that each matches the full prefix-plus-message pattern, so a torn line or a lost line fails it.